In the nozzle interlocking driver, several methods build an object, assign it to a local variable, and return that variable on the next line. This is in the service description builder, the ping handler and the maintenance status handler. The extra locals add noise and trip the style analyzer's "inline temporary variable" suggestion. The wanted outcome is these methods returning their objects directly, with no change in behavior.

Three methods follow the same pattern. GetExternalControlServiceLocatorDescription fills a ServiceDescription through an object initializer, stores it in serviceDescription, then returns it. The ping handler triggers "NozzleInterlocking.Event.Ping" on m_EventDispatcher, then creates a PingResponse into a local and returns it. GetNozzleMaintenanceStatus builds a GetNozzleMaintenanceStatusResponse with NozzlesResponse set to nozzleStates and returns that local. Nothing else ever reads these locals, so they serve no purpose.

I'll return each new expression directly and keep every initializer exactly as it is. The evaluation order stays the same. In the ping handler the event still fires before the response is constructed, because the return remains the last statement. I'm not extracting shared helpers or changing the initializers. That would widen a pure style cleanup into a design change. No callers or signatures change, so nothing else in the project needs touching. Existing tests should still pass unchanged. If anything needs pinning, it is that the ping handler still raises its event and returns a non-null PingResponse. It is also worth checking that the maintenance status response still carries the computed nozzle states and the service description keeps its name, version and metadata endpoint.